The receipt-saving tests for the AS receipt pages need tightening. The helper that reads back a saved receipt also selects CHARGE_RESNO, which none of the checks use, so the tests depend on a column they never look at. The multiple-receipt test only checks that the last message was the save confirmation, so a stray warning before it would go unnoticed. Tests should read only the columns they assert on, and a save should be expected to show exactly the confirmation and nothing else. The three receipt tests should also explain what each page covers.

Today the Receipt helper pulls ITEMGRP_CD, ITEM_CD, ZIP_CD, SYMPTOM_S_CD, METHOD_L_CD, METHOD_S_CD and CHARGE_RESNO from iMCSINFDB.dbo.AS_RCP for the customer and returns the single row. In the part of the file I can see, nothing reads row["CHARGE_RESNO"], and the multiple-receipt assertion compares a tuple of only ITEMGRP_CD, ITEM_CD, ZIP_CD, SYMPTOM_S_CD and METHOD_L_CD. Selecting a column nobody checks ties the test to the schema for no reason. Before I drop it, I'll search the rest of the file to confirm no other test reads CHARGE_RESNO or METHOD_S_CD. I keep METHOD_S_CD, since other tests probably use it.

The multiple-receipt test adds one row with SE_COUNT at 1, presses BTN_MULTIPLE_ADD_Click, saves, and then asserts only messages.Last(). That would still pass if the page had raised a warning or an extra dialog before the confirmation. Comparing the whole list to a single "저장이 완료되었습니다." entry catches that. The edge case is whether the add step itself posts a message into the list. If it does, the stricter assertion would fail for a legitimate reason, so I need to check that BTN_MULTIPLE_ADD_Click stays silent on success before I tighten it. Fixing that in the test would be the wrong fix.

I'll also put a summary above the first receipt test saying what the three tests together pin down. Each page saves a receipt whose product group, symptom and method come from its lists. The product group arrives in different ways: AS_MAINSUM gets it from the item popup (제품/상품 only), AS_MAINSUM_NEW from the site popup, and AS_MAINSUM_MULTIPLE has it picked, along with the address popup. I'll also tidy the stray whitespace-only line before the SMS test. The other tests need no changes.